Email and SMS notifications in the business-logic models never go out. The address lookup for a record appears to run, but the callers' email and SMS variables stay empty, so every "if address is not empty" branch is skipped. Notifications should go to the addresses stored for each record, in every model that sends them.

Each notification routine sets its email and SMS strings to "" and then awaits Utils.GetEmailSmsAddress, passing the table name, the EntryID and those two strings. Strings are passed by value, and an async method cannot take ref or out parameters, so whatever the helper finds never reaches the caller. The variables stay "", and the mgEmail != "" checks in all three routines here, like the equivalent checks elsewhere, always fail. The helper probably needs to return both addresses, likely as a tuple, and every caller has to deconstruct that result back into its own locals. That means editing all three methods in this file and the many other model and BusinessLogic files, including those that call it as MyCode.Utils or by its fully qualified name. I am keeping the two trailing arguments in the signature so each call site changes in only one spot. The helper's own return type still needs a look to confirm that it hands back (email, sms) in that order.

One edge case remains: a record with no stored address. The helper should return "" and not null for it, or the != "" guards will start letting null through. A test should load a record with a known email and SMS, run one of these notification paths, and check that both values reach the caller. It should also check that a record without addresses sends nothing.